The new-job qualifications test only checks that the chosen major and certification reach the database. It never checks that the qualifications summary pop-up actually shows them to the company user. A regression there would go unnoticed, so the test should also cover what the summary page renders.

Today the test posts the qualifications step and then queries PositionQualifications, LanguageProficiency and ProfessionalCertification directly, confirming "Marketing", dialect 1 and "CPA" are stored for the position. After that it goes straight on to the next step ("Sales Director"). Nothing exercises SummarizeCompanyQualifications.aspx, the page the pop-up displays. I want to fetch it and assert that "Marketing" and "CPA" appear in its HTML.

The summary page probably reads what the CompanyQualifications step loads into session, so I first GET CompanyQualifications.aspx before requesting the summary. I won't assert on the language dialect, since the summary likely shows a name rather than the sid. The URL casing varies ("company" versus "Company"), which presumably works on a case-insensitive server. Separately, the shared test setup is getting a switch that turns off parallel test execution. Parallel stacks slow each other down and could pick the same free port, and these heavier browser-style tests make that more likely.